When several data files are selected for analysis, the working data structure set up for the first file does not match that file's rows. Its size comes from whatever the buffer held before and includes one extra row. It should match the first file's rows exactly.

Right now, when State.NumberOfFilesRead is 0, garrReadData is redimensioned to UBound(Data1, 2) + 1 before ReadArray2FromFile fills Data1. So the row count comes from Data1's previous contents, which are probably an earlier run's file or the initial buffer, not the file about to be read. The + 1 also leaves a blank trailing row past the real samples. Either flaw can change what later processing of garrReadData sees.

I'll move the reset after the read and size it to UBound(Data1, 2), so it follows the file just loaded. The counter increment stays after the reset, and later files keep the existing path. Because the ReDim has no Preserve, it still clears any older contents. I haven't traced code that might have relied on the spare row, and that still needs a look. A test should analyse a written data file after Data1 has been left at a different size, then check that garrReadData's row bound equals the file's row count and that no empty row trails it.